When a monitoring client is connected, the server's own diagnostic lines about writing to that client are sent back to the client as log messages, and each of those sends produces more such lines. A failed write can also retry itself before the client is dropped. Each logged message should reach the client once, and a write error should only be recorded in the trace file.

Every trace line passes through the listener in Module1. It forwards the line to ServerManager.SendLog unless the line starts with "DSDS ". The routine that writes to m_NS traces three lines of its own: the stream after GetStream, the stream again before Write, and the message in the Catch block. None of them begins with "DSDS ". The first two are therefore forwarded, which calls the same send path and traces them again, so one message feeds itself without end. The error line is written "GetsDSDS …", so it misses the filter too. It is traced before m_NS is set to Nothing, so its forward probably tries the failed stream again and fails again.

I could add a guard flag to the send path. The listener already has an agreed prefix for lines that must stay out of the client feed, so I will put "DSDS " at the start of all three lines, including the corrected error text. I will also reword the comment above the StartsWith check to say the prefix is there so a traced line never sends itself again. Other Trace.WriteLine calls in ServerManager still need a look for the same issue. A test should connect a client, log one line, and check that exactly one line arrives. It should also break the stream and check that the error appears only in the trace, with no repeated write attempts.